ViewmodelTweaks falls short in three situations. When a match is watched back through the replay plugin (1nf.streplay), shots are skipped because the recorded shooter is not the local owner, so replays lose their trails. After the game window is resized, the viewmodel settings are not applied again until the held slot changes. The step that switches off Minimal Viewmodels Reborn's hooks should work with the Harmony build the game loads. Repeated warnings must also not flood the log.

Today the hit postfix returns at once when `__instance` is null or not `IsOwner`. During a replay, every shooter is a recorded one, so nothing reaches the trail code. I want replay support to switch on in `Start` only when `Chainloader.PluginInfos` lists "1nf.streplay". In the postfix, while `Replay.Playing` is true, the instance goes to `Replay.Trail` with `hitPoint` by ref and the method returns. That check has to come before the owner check, and still inside the existing `View.Begin`/try, so the normal path is unchanged. I keep the null guard so a missing instance never reaches the replay path.

The old-mod takeover calls the static `Harmony.UnpatchID`. MONOLITH's matching code is switching to `new Harmony(id).UnpatchAll(id)`. I take the same form, probably because the static call is not available in every Harmony build the game ships. Passing the ID explicitly still limits the unpatching to that plugin's own patches. The warning text stays the same.

In the per-frame path I check `View.Resized()` before reading the held slot and call `View.Apply()` when it is true. Otherwise the reference comparison on the slot skips applying after a resolution change. The replay code probably needs a warning that cannot spam, so I add a helper that logs each distinct message once, capped at 32 distinct texts.

Tests should pin down four things. No replay start happens without the streplay plugin. Non-owner shots draw trails only while a replay is playing. A resize reapplies the view. A repeated warning logs once, and nothing is logged past 32 distinct messages.